The framework no longer builds because `ICustomXPObject` is declared twice in `Wellevel.Framework.Data`. The standalone declaration also lacks members that callers rely on. There should be one complete interface, so that code working with records without knowing their type compiles and can still reach every member it uses.

The interface file declares `ICustomXPObject` with `CID`, `ConvertToSerializableExpandoObject`, `GetMergeUpdateFields` and other members. A second, non-partial declaration with the same name sits at the end of the `CustomXPObject` source, in the same namespace. The compiler rejects that as a duplicate type. The second copy also carries members the standalone one lacks: `IsConstructing`, `DisableTransactionLogging`, `IsDatapomp`, `PropertyChanged`, `PropertyOldValue` and `UpdatePropertyWithExecuteQuery`. Callers such as `HandleDefaultValue`, the lookup queries and the expando conversion probably use some of these. I could make both declarations partial, but that spreads one contract over two files.

Instead I keep the interface file as the single home. I move the summary comment there and add those six members, which needs `System.Reflection` for `PropertyInfo`. Then I drop the copy in the `CustomXPObject` source. I still need to confirm that every other member of that copy, such as `Reload`, `Save`, `BasisInformatie`, `ID` and `IsDefaultValue`, is already declared in the interface file. I also need to confirm that `CustomXPObject<T>` implements all six with matching signatures. While in that source, I fix `UnRegisterBusinessObject`: it clears the whole list but should remove only the given object.

A test should save, change and reload a record through `DataContext`. It should check the audit stamps and that invalid records are refused, which proves the type compiles and behaves.